On a device whose culture uses a comma as the decimal separator (German, for example), the story script's numbers are misread. Values such as 0.2 for during or wait are parsed by the device's culture. Timings and positions then come out wrong, or parsing fails. The story sheet always writes numbers with a dot, so every device should read them the same way.

The model reads the CSV into SimpleStoryVO fields, and it fills during and wait with a plain float.Parse(value). That call follows the current culture. Under de-DE, "0.2" is not read as two tenths: it is either rejected or read with the wrong magnitude, depending on how the group separator is treated. The existing comment even notes that float.Parse uses the current culture's decimal separator. The sheet is authored with dots, so I pass CultureInfo.InvariantCulture to both parses. I don't try to detect the culture or swap characters. Invariant parsing says exactly what the sheet's format is.

The view controller has the same problem. It parses the move_to coordinates, the face x scale and the fade value with float.Parse too, so those need the invariant culture as well. A test should set CurrentCulture to de-DE and run a script with fractional move coordinates, during and wait. It should check that the character lands at the exact position and that the timing still advances as expected.